Two account balance reports give wrong figures at their edges. In the linked sub-account balance detail, a voucher dated on the first day of the requested period can be counted both in the opening balance and in the period's movement. In the section-wise cash balance reports, an account-level opening (from AcOp) may not land once, and only in the account's own section: sections where the account has no postings should show nothing. Both the closing-balance and the receipts-and-payments-with-opening reports should agree with the ledger. Tests should lock in both behaviours.

The linked balance detail, getLinkedAcBalanceDetail, takes a voucher filter plus a from and to date and returns per-sub-account OpBal and Cr. The existing test only asks for a period whose start falls before Sita's receipt of 80 on 2030-09-02, so it never checks the boundary. The worry is that the opening part of the query compares dates with "on or before" the from date while the period part uses "on or after", so a voucher dated exactly on the from date falls into both. I need to check that query's comparisons and make the opening side strictly earlier than the from date. The test I want asks for the period starting 2030-09-02 with the filter voucher.dt >= '2030-09-02'. Sita must come back with OpBal 0 and Cr 80, not 80 and 80. Ravi, whose -200 is an opening, must still show -200 and 0. Checking both rows pins down that the opening side still works while the boundary row moves.

The second problem is in the section-wise reports, getSecWiseBalance and getSecWiseRandDWithOp. An opening stored in AcOp has no location column in the row I insert, so it is unclear which section it belongs to. Depending on how the query joins AcOp to the section list, it can be repeated for every LocSec row, or dropped. The rule I want is that it counts once, in the section the account belongs to. That probably means attaching AcOp through the account's own location instead of crossing it with every section. I have to look at how both queries build their section list. The #L1 filter may or may not hold the list to one section, so the test has to read rows by LocSecId rather than assume a row count.

To test this I add a fresh section called Counter, with its LocSecK row so it shows up wherever the reports join the localised names. Counter has no postings at all. Then I put a 40 debit opening on Cash into AcOp. For getSecWiseBalance from the year start to 2031-03-31, #L1 should close at -1240 and Counter at 0. For getSecWiseRandDWithOp from 2030-06-01, #L1's OPBAL should be -1540 and Counter's 0. The existing assertion just above gives -1500 without the extra opening, so the 40 has to show up exactly once, in #L1. If it leaked into Counter, or was doubled, one of these figures would be off.

I keep these new checks after the existing assertions on the Cash location rows. That way the earlier expectations (-1500, 0, 300, and the single #L1 row) are still checked against data without the extra opening. Adding the AcOp row first would shift those numbers.

Edge cases I still need to look at: vouchers dated on the to date in the linked detail should stay inside the period. The opening in the R-and-D report must also not be counted again as a debit within the period. I'll read the query for both of these while fixing the boundary.